When a networked mech takes several hits from the same weapon on different armor sections of one collider within a single network send window, the damage is wrongly combined. For example, a torso hit once on the left and once on the right sends the total to whichever section was hit first, and the other section gets nothing. Remote players then see armor go down in the wrong place. Each armor section hit by a weapon should receive exactly the damage, heat and knockback that landed on it, even when one collider covers several sections.

At present `UnitColliderPart` buffers outgoing hits for networked mechs in `accumulatedHits`. This is a dictionary per weapon, and the inner key is `Critical.MechPart`, taken from the `part` argument to `Damage`. Each buffered `WeaponHitInfo`, however, records `part = armorPoint`, which is the `ArmorPointLocation` worked out for the impact. `FixedUpdate` later sends `hit.part` through `Network_DamageSend`. One collider part such as the torso can resolve to different armor points depending on where it is struck. So two hits from the same weapon on the left and right of the torso share the same `MechPart` key. The second hit finds the entry made by the first and just adds its damage, heat and knockback to it. The whole sum goes out under the first hit's armor point.

The simplest fix is to make the buffer's key match what is actually sent. I will key the inner dictionary by `Critical.ArmorPointLocation` and use `armorPoint` for the lookup and for both inserts. Then each section gets its own accumulator, and the `part` stored in each `WeaponHitInfo` always agrees with its key. The other option would be to keep the `MechPart` key and hold a list of hits under it. That adds structure for no gain, because the armor location is already the unit the network message uses. Hits on the same armor point still merge as before, so traffic stays batched. The field type, the lazy getter, the local `weap` in `Damage`, and the loop variable in `FixedUpdate` all need the new type. The send call itself stays the same.

`accumulatedHits` is public, so anything else that reads it with the old value type has to be updated too. I still need to search the project for such readers. The `part` parameter is still used elsewhere in `Damage`, so it stays. It just stops being the buffer key.

A test should make the enemy mech networked and fire the same weapon into its torso collider twice, once at the left centre and once at the right centre, with different damage. It then checks that the buffered damage per armor location comes out as 1 for `TorsoL` and 2 for `TorsoR`. The test should set the control mode back and clear `accumulatedHits` afterwards. Otherwise the buffered hits would leak into later steps or be sent during frames in the test.